The paginated listing of service orders returns each page's rows in no guaranteed order, and it breaks when no sort order is supplied. Pages should come back consistently ordered and still work when the caller gives no sort, so paging through results behaves predictably.

In this paging branch the query wraps Principal_OrdensServicos_View in a ROW_NUMBER() OVER ({0}) subquery and filters on Row between criteria.RowStart and criteria.RowEnd. The outer SELECT TOP {3} has no ORDER BY, so SQL Server may return the selected window in any order, and TOP without ORDER BY doesn't reliably pick the lowest rows either. Also, when sortOrder is empty the OVER clause becomes OVER (), which ROW_NUMBER rejects, so the query fails outright.

I'll add ORDER BY Row to the outer query so the page comes back in ranking order. When sortOrder is string.Empty I'll substitute " ORDER BY Id" as the default window ordering. That assumes the view exposes an Id column, which I should check. Also, sortOrder is probably built elsewhere with the ORDER BY keyword included, since the existing format string puts no keyword inside OVER (). A null sortOrder isn't covered by the empty check, so I'll look at where it's built. A test should request a middle page with and without a sort and confirm the rows arrive in order and match the expected window.